Coin patterns misbehave in a few situations. If a player collects every coin that has appeared while the pattern is still spawning its delayed coins, the completion reward fires early, before the remaining coins exist. Patterns whose coins appear on a trigger and are also meant to move along the spline do not start moving reliably once spawning finishes. Enabling the on-enable effect option on a prefab that lacks the effect component throws an error. The reward should fire exactly once, when every coin has been spawned and collected. Moving coins should always start, and missing effect components should be tolerated.

Right now `_remainingCoins` goes up once per spawned instance, and `CoinCollected` lowers it. The reward spawns as soon as it reaches zero or below. Because `SpawnCoinsUsingDelay` spreads spawning over time, the counter only holds the coins spawned so far. A fast player who picks up everything on screen mid-sequence drives it to zero and gets the completion prefab early. Later coins then push it back up and can trigger completion a second time. The root cause is that "zero remaining" means nothing until spawning has finished.

Pre-counting the total before spawning would also work, but that means duplicating the pattern and delay logic. Instead I'll set a flag around the nested `yield return` in `SpawnCoinsAndStartMovement` and have `CoinCollected` skip the completion branch while the flag is set. After spawning ends, I check whether the counter is already at or below zero and at least one coin was spawned. If so, I bump the counter by one and call `CoinCollected` again, which sends the reward through the existing path instead of copying it. The `_coins.Count > 0` guard keeps an empty pattern from awarding anything. Coins without a Trinket never report collection, so their patterns still never complete, same as today.

For movement, the start trigger is currently sent only when `!_coinsAppearOnTrigger`. The appear-trigger case relies on a listener registered in `Start`. For patterns that also have `_coinsMove` set, that listener probably doesn't start movement after spawning completes. I'll also send the trigger when `_coinsMove` is true. The comment assumes `Start` makes the spline animator's start trigger unique per pattern, so the send doesn't move other patterns' coins. I still need to check `Start` to confirm that uniqueness really holds before relying on it.

Separately, `_shouldSetEnableEffect` calls `GetComponent<PlayEffectOnEnable>()` on the prefab and dereferences the result without a check, so a prefab lacking the component throws. I'll fetch the component once, skip priming when it's null, and restore `Primed` through the same reference. Tests should cover these cases: collecting every visible coin mid-spawn yields exactly one reward, only after the last coin is spawned and collected. A normal collection sequence still rewards once. A trigger-appearing moving pattern starts moving after spawning. A prefab without the effect component spawns without error and leaves the prefab's `Primed` unchanged.